Ninja Van Vietnam order pushes have three problems. Every consignee is sent with postcode "47820", so the receiving address carries the wrong postcode. When one order is split into several parcels, each parcel carries the full cash-on-delivery amount, so the recipient could be asked to pay it more than once. And when the cached token is an empty string, it is still treated as valid, so calls go out without a usable token. The aim is correct postcodes, COD collected only once per order, and no empty token reaching the API.

When building the push entity, the sender block is hard-coded and the recipient block reads the name, phone, address, area, city and state from the row. The recipient postcode, though, is copied as the same literal "47820" the sender uses, which looks like a copy-paste slip. I'll take the value from dr["Postcode"] instead. I'm calling ToString() on it the same way Consignees and Tel are handled, so a DBNull comes through as an empty string. I still need to confirm that the query feeding this row actually selects a Postcode column, because otherwise the indexer throws.

For cash on delivery, the code sets parcel_job.cash_on_delivery whenever ProxyCollectionAmountDecimal is greater than 0. For multi-parcel orders the same amount then lands on every piece. The parcel numbers appear to end in a "-N" sequence, so I'll add a second condition: the amount is attached only when dr["Number"] ends with "-1". That keeps the change local and needs no grouping across rows. The catch is that an unsplit order whose Number lacks a "-1" suffix would lose its COD, so I need to check that single parcels are also numbered with "-1". Note that "-11" does not end with "-1", so a parcel numbered -11 would not carry the amount again. Tests should pin down that COD is set for "X-1", is absent for "X-2", and stays absent when the amount is 0.

In Ninjavan_Token, the cached value is accepted whenever it is non-null. An empty cached string therefore returns true with no real token. Switching the check to string.IsNullOrEmpty makes an empty value fall through to the refresh path. A test should show that an empty cache entry triggers a fetch.